The composition helper cannot yet support the upload and composition screens. Callers have no way to ask whether any documents are loaded that a new scan could be appended to. They cannot drop a set of pages from the "currently composed" state. They also cannot persist a composition's page layout so it can be read back later. Each page's document, page number, type, rotation, mirroring and caption is needed. The helper should answer the merge question, clear those pages, and write the layout to a timestamped file in the temp folder.

The helper currently keeps `_documents`, `OpenComposition` and `_tempFiles`, and it can add existing documents, but it has nothing for these three needs. Merging only makes sense when at least one document is loaded, so the merge check is simply `_documents.Count > 0`. I see no need for extra state. Clearing composed state means removing each given thumbnail from `OpenComposition`. A caller may pass null, so I fall back to an empty sequence instead of throwing. Removing a thumbnail that is not present should be harmless, but I still need to confirm how `OpenComposition`'s type handles `Remove` for a missing item.

For persistence I use LINQ to XML. I write one `Composition` root carrying the timestamp, with one `Page` element per thumbnail. Each `Page` records `Document.Path`, `PageNumber`, `CompositionType`, `Rotation`, `FlipX` and `Caption`. A thumbnail can lack a document or caption, so both fall back to an empty string. I prefer this over inventing a binary format because XML reads back easily. The timestamp probably comes from the upload view model's `yyyyMMddHHmmss` value, which keeps file names unique per session. I am not tracking the file in `_tempFiles`, so cleanup of these files still needs a look. Tests should check that the merge flag flips when documents exist, that clearing with null is a no-op, and that the saved XML round-trips every attribute, including the empty-string fallbacks.